When a storage location's QR code is scanned, the SQL-backed repository has no way to look up the matching location. Scanning should return the company's storage location whose QR code or technical ID equals the scanned value, and nothing when no location matches. Without this, scan-driven storage and inventory workflows cannot work on the SQL database.

This repository already has company-scoped lookups, such as the inventory record query that filters by Id and firma_id and returns null for a missing record or another company's record. There is nothing for going from a scanned code to a LagerOrt. I'll add GetLagerortByQrCodeAsync and follow the same pattern: GetCtx, open a connection from _connectionFactory, run parameterised SQL against dbo.[lagerorte] filtered by firma_id, and map the row with SqlModelMapper.Map<LagerOrt>. Because LagerOrt lives in BribeRio.Database.Lager, the file needs that using directive. The method probably belongs on the repository interface too, and the Supabase implementation probably needs the same method; both still need a look.

A blank or whitespace code returns null right away, before any connection is opened. Printed labels may carry either the dedicated qr_code or the technische_id, so I bind one @qr parameter and match it against both columns. If more than one row matches, TOP 1 picks one, and that choice is not deterministic because there is no ORDER BY. Tests should cover a match on qr_code, a match on technische_id, blank input giving null, and a code that belongs to another company giving null.